The hardware test classes in SudarHost carry dead code that obscures what they do. There are unused allocations and locals, and a peak-level routine computes its maximum twice under a misleading variable name. The cleanup must leave the results unchanged. It matters because these tests judge pass or fail, and muddled code makes it easy to misread or break them.

Several test classes have leftovers. The idle-draw test allocates a 1024-byte `buf` that it probably overwrites before reading, so I only need the declaration. That needs checking: every path must assign `buf` before use, or the compiler will reject the unassigned local. The battery test declares `testBatt` and `startTick` but never uses them. I should confirm nothing further down the method reads them. In `CalcDbMax`, the loop first raises `sum` with an if-statement and then does the same thing again with `Math.Max`. The variable is also called `sum` although it holds a peak. I am keeping a single `Math.Max` and renaming it to `max`.

The result is identical. It is still the log of the largest squared sample times ten. The edge cases also stay the same: an empty or all-zero buffer still gives the log of zero, which is negative infinity. That is existing behaviour, and I am not changing it here. Related files get similar tidying of redundant casts and initialisers. A test should feed `CalcDbMax` a known buffer, including negative samples, and check that the dB peak is unchanged.